Several support and sprue tools get their own tool mode, but clicking on a model while one of them is active does nothing. The lattice support generator, internal supports, internal props, tree supports, internal tree supports, the critical-area support tool, multi-sprue, support orientation, sprue star and sprue ring all need the user to pick points, or for the critical-area tool faces, on a model. Today a click in these modes drops no pick, so the user cannot give the tool any input. Each tool should collect picks the way the existing point-picking and face-selection tools do.

The click handler in HandleCommandHost branches on Workspace.ActiveTool to decide what a hit on a model means. Marker adds a NodeInput at the hit point with the surface normal. A long group covering tools such as Split, Drain, Engrave, Cut, Label, Mirror and Logo also adds a NodeInput, but first clears PickedPoints if the new hit lands on a different model than the first stored pick. FaceSelect builds an ActionBatch of triangle picks and resets the set when the model changes. Further down, a second check on FaceSelect decides whether picks are matched against triangles already in the scene (add mode) or looked up on models. The new tool kinds match none of these branches, so their clicks are ignored.

Each new mode has to join the branch whose behaviour it needs. The lattice generator (SupportGenerator) takes loose points, possibly spread across models, so it behaves like Marker: a plain NodeInput with the normal and no reset when the model changes. MultiPointPick, enUtility, PostViewProcess, InternalTreeSupport, MultiSprue, OrientSupports, SprueStar and SprueRing work on one model at a time, so they join the single-model group and get its clear-on-model-switch rule. TriangleSelection is the critical-area tool and marks faces, so it joins FaceSelect both in the click branch and in the add-versus-replace check, or add mode would stop working for it. I am adding to the existing conditions rather than writing new branches. The behaviour is the same, and copying the NodeInput and batch code would let the copies drift apart.

Some enum names, enUtility and PostViewProcess in particular, say little about the tool they stand for. The keyboard handler maps them to internal props and tree supports, so I go by that mapping and not by the names. Order matters in this if/else chain. The new conditions sit in branches that come before the catch-alls, and Connector keeps its own model.Supports check. LayFlat and Drill stay as no-op branches.

Other code has to agree with this. The keyboard controller has to run each tool's action on confirm, for example LatticeSupportTool.GenerateSupports for SupportGenerator and CriticalAreaSupportTool.GenerateSupports for TriangleSelection. SelectionBuffer has to draw SelectedTriangles during TriangleSelection, or marked faces would not be drawn and a click on one could not unmark it. The toolbar entries that set these modes also still need a look.

Tests should pin down the following. A click in SupportGenerator adds a NodeInput with the hit normal and keeps picks on other models. A click in each single-model mode adds a pick, and a click on a second model first clears the earlier picks. In TriangleSelection, a face click adds to the selection, a click on another model resets it, and add mode matches against scene triangles exactly as FaceSelect does.